The owner of an owned collection cannot follow what happens to the collection's contents. Today the owner is told only when it is attached to or detached from a collection. It hears nothing when items are inserted, removed, replaced or cleared. Owners such as pages and render objects that hold fragment collections need to keep their own state in step with those contents. They should be told before and after every kind of change, including which collection changed and which item and position were involved.

Right now ICollectionOwner has two methods, InitFromOwner and ResetFromOwner, each taking the OwnedCollection. The documentation says they tell the owner it was added to or removed from a collection. That is about membership, not contents. The new OwnedCollection derives from CollectionBase and keeps its owner as an object, using an ICollectionOwner cast when it needs one. Nothing in the current contract lets an owner react when the list itself changes. Item membership is moving to IOwnedCollectionItem, where each item's Owner points at the collection. That makes the old pair of methods redundant.

I'll replace the pair with before and after hooks that mirror CollectionBase's own: OnClear/OnClearComplete, OnInsert/OnInsertComplete, OnRemove/OnRemoveComplete and OnSet/OnSetComplete. The collection's overrides can then forward each call directly rather than inventing a separate event model. The "before" hooks also give the owner a chance to throw and so abort a change. Each hook takes the sender as an object, so one owner holding several collections can tell them apart. OnSet passes both the old and the new value.

One edge case is Clear. CollectionBase does not call OnRemove for each item when clearing, so an owner sees only OnClear and OnClearComplete and must not expect per-item removals. An owner that is not an ICollectionOwner simply gets no calls. Every existing implementer and every caller of InitFromOwner/ResetFromOwner still needs a look and must move to the new members. Tests should pin down the call order for each operation, the index and values passed, Clear's behaviour, and that an exception from a before hook leaves the collection unchanged.